The fixed-size allocators in this file (entries, tree nodes, map entries, bag entries and CLSID map nodes) spell their byte-count casts differently from how the rest of the codebase now writes nested casts. Several sibling files are being brought to one consistent form: explicit `this.`/`base.` qualifiers, uniform spacing after casts, aligned continuation lines. These allocators should follow the same parenthesized cast form so the sources read uniformly and diff cleanly. Nothing about what they allocate or how they behave should change.

Each of the allocators `AllocateEntry`, `AllocateNode`, `AllocateMapEntry`, `AllocateBagEntry` and `AllocateMapNode` returns `malloc` of a constant size. The constant is written as `(nint)(nuint)(uint)N`, where N is 44, 32, 36, 20 and 44. The matching `Free*` functions hand the pointer to `free`. The doc comments state the fixed sizes: 44 bytes for entries, 32 for nodes, 36 for map entries and 20 for bag entries. `AllocateMapNode` has no comment, but it also asks for 44.

Nothing here is broken. The need is consistency. The same pass through related files qualifies `m_pMemberDef` with `this.` and `MetaExt` with `base.`, puts a space in `(ISExtMetaSttp*) m_pSttp` and `(bool) m_pExaAttr`, and fixes indentation on continuation lines. In this file the innermost cast should get its own parentheses, giving `(nint)(nuint)((uint)N)`. Then each conversion wraps a fully parenthesized operand and the chain reads the same way everywhere.

I considered simplifying the expression, for example writing the literal straight as an `nint`, or collapsing the chain to one cast. That would be tidier to read. But it changes the textual shape in a way the rest of the pass does not. It also invites doubt about whether the conversion path still matches the `uint`-to-`nuint`-to-`nint` route the other allocation sites probably use. The safer choice is to keep every cast and only add the grouping parentheses. The parse does not change: `(uint)44` is already the operand of `(nuint)`, so the result is the same value of the same type.

The edge cases are mostly about doing this by hand across five sites. Each N has to survive exactly, since a slip from 44 to 4 or a wrong digit would silently shrink an allocation. Each site must still close the `malloc(` call with the right number of closing parentheses so it compiles. Where I touch lines next to the size constants, the constants must stay in line with the doc comments. The `Free*`, `Destroy*` and hash-code helpers nearby need no change. Other allocation sites that use the same cast chain probably deserve the same treatment, and I still need to look for them so the style is not applied halfway.

For verification, the build must succeed and the allocation sizes must be unchanged. A test that calls each allocator, writes across the full documented size, and frees the block would pin down 44, 32, 36, 20 and 44 bytes respectively. Beyond that, existing tests for the tables, trees, maps and bags should pass unmodified, because the emitted code should be identical.